Changing the "records per page" selection in the clouds list view has no effect on how many records are loaded. The page count updates to the new size, but each page still holds the first list entry's number of records. Each load should use the currently selected page size so that the page count and page contents agree.

RecordsToLoad is set once in the constructor from the first entry of RecordsPerPage, and the comment there says that is the only place it is set. The load routine, however, reads RecordsPerPage.SelectedValue again to compute TotalPages, while it passes the stale RecordsToLoad to AllRecords. So when the user picks a different size, the page count reflects the new value but AllRecords keeps fetching the old number. Pages then overlap or leave records unreachable.

I'll refresh RecordsToLoad from the selected value right before TotalPages and AllRecords in the load routine. That keeps the field, which other code probably reads, instead of passing the combobox value straight through. I also need to update the constructor comment, since the field is no longer set in only one place. The empty case still gives 0 pages, shown as "1 of 0 Pages". A test should switch the page size and check that AllRecords gets the new count and that the page count matches it.